Several UI test classes each carry their own copy of the same steps: show the main MDI window, find a menu entry by its caption and click it, and answer the account or payee picker by selecting its first entry and pressing OK. The copies have drifted. Some pump messages after the click and some do not, some search the Screens menu and one searches the Tools menu. I want one shared way to open a screen by menu caption and to answer the picker, used by every test, so the tests behave alike and stay short.

In the accounts tests, a private static Click(string) creates an MDIParent1 through Ui.Show, walks screensMenu.DropDownItems and calls PerformClick on the entry whose Text matches. It returns nothing and does not call Application.DoEvents. PickFirst(Action<EditAccount>) builds the dialog handler. An EditAccount goes to the callback. Any other dialog is treated as the picker: it sets SelectedIndex to 0 on the ListBox at Controls[0] and sets DialogResult to OK. The payee tests hold a Click that is the same, and the mail and calendar tests hold one that walks toolsMenu, pumps messages and returns the main form. The register and future-payment helpers write the menu walk out inline.

Nothing here is broken on its own. The need is duplication and drift. The same picker answer is written four or five times. Each copy casts Controls[0] to ListBox, and only the calendar test checks that it really is one before casting. A fix or a new menu in one place does not reach the others. So I put both steps on the shared Ui test helper and have every test call it.

I could keep a private Click in each class and only trim it, but that leaves the split between screensMenu and toolsMenu in every class. A shared Ui.Click that takes just the caption has to find the entry in either menu, so it should probably search both. It should return the MDIParent1, because the register and calendar callers need MdiChildren. It should pump messages after the click as the calendar version does. The accounts tests never waited for messages before. I need to check that pumping does not change what they see, although their dialogs are modal and should already be finished when PerformClick returns. The picker helper should report whether it handled the dialog. Then the payee and calendar handlers can write "if picked, return" and the accounts handler can drop its manual cast. I also want the ListBox check kept, so that a dialog whose first control is something else falls through to the test's own handling instead of throwing an invalid cast.

Captions keep their mnemonic ampersands, such as "&New Account..." and "&Edit Account...". The match has to stay exact on Text, ampersands included, or an entry would be clicked twice or missed. The register explorer-bar click is also copied several times and moves to a shared item helper at the same time.

The existing tests already cover this. New Account still has to produce the two validation messages and the expected row. Edit Account still has to load "Cash|wallet|10.00" and save the edited row. The balance test still has to read 37. If the shared click or picker behaves differently from the old private copies, these assertions are what should catch it.